The property factory constructors in the class-diagram properties code carry redundant casts, such as wrapping a literal zero in a cast to PropertyAttributes. They clutter the code and probably trigger redundant-cast warnings. I want them gone with no change in behaviour.

VisibilityPropertyFactory passes either PropertyAttributes.ReadOnly or a zero cast to PropertyAttributes to its base constructor. The second constructor always passes the cast zero. In C#, a constant literal 0 converts implicitly to any enum type, so the cast adds nothing. In the conditional readOnly ? PropertyAttributes.ReadOnly : 0, the bare 0 converts to the enum, so the expression is still typed as PropertyAttributes and carries the same value. I am removing the casts rather than introducing a named "None" member, because I don't want to touch the enum definition or assume such a member exists.

The same cleanup applies to ClassPropertyFactory, ClassDotNetPropertyFactory and GenericPropertyFactory, and to a (Link) cast on entity whose removal I still need to confirm compiles. The one risk is overload resolution: if a base constructor overload takes an int at that position, a bare 0 could pick a different overload, so that needs a look. A test should confirm that the attributes come out as ReadOnly or empty exactly as before.